Calls into framework assemblies do not resolve in the add-in yet. Shop should pull in System.Core through a plain framework reference. Then LINQ used in Shop should resolve: Enumerable extension methods such as Where and First, and the Where/Select calls that a query expression stands for. Each should lead to its System.Linq.Enumerable declaration, with its generic arity. Members reached through those calls, such as .Name on the result of First(), should keep resolving to their source declarations. The two-project solution test should check this, so that framework-based code does not silently come back unresolved.

The two-project solution test already covers a lot. Shop references Catalog, and the test checks that devenv with the add-in resolves types of the same project, of the other project, of the library and primitives, members of List<Product> and int?, implicitly typed locals, and a partial class's members across Checkout.cs and Checkout.Part.cs. Shop.csproj has only a ProjectReference and Compile items. There is no framework Reference at all, so nothing in the test exercises metadata from an assembly that a framework Reference brings in. The query in Label, "from r in items where r.Price > 10 select r.Name", is checked only through Price(3,63). The Where and Select it stands for go unchecked.

What I need is resolution through a framework reference. Shop.csproj gets a Reference to System.Core. Checkout.Part.cs imports System.Linq and gains a Cheap method that calls items.Where(x => x.Price > 1).First().Name. That covers extension-method lookup on a List<Product> through an imported namespace, a lambda whose parameter type is inferred from the receiver, generic method inference for First, and member access on the inferred result. Name should land back in Catalog at Product.cs(3,19). The resolver side probably has to locate System.Core from the reference, load Enumerable from metadata, and feed those methods into extension lookup and query translation. The exact spots in the add-in's resolver still need a look.

I put the using directive on the first line, in front of "namespace Shop {", and not on a line of its own. That keeps every existing line number in Checkout.Part.cs as it is. Price(3,63) and Count(3,20) stay valid, and Label(15,7) in Checkout.cs is untouched. Cheap goes on line 4, so its expectations use line 4. By my count the columns are 35 for Where, 59 for First and 67 for Name.

The reported names should carry generic arity in metadata form. Enumerable.Where has one type parameter, so it is Where`1. The Select that the query uses has two, so it is Select`2. First is First`1. Framework members have no source file, so their declaration location prints as (0,0). The Where and Select produced by translating the query also have no written token of their own, so their use position is (0,0) as well. I want both of those lines in the test. Together they show that the query really binds to Enumerable and is not just skipped.

The edge cases to watch are mostly about inference. The lambda x needs Product as its type before x.Price can bind. First must take TSource from Where's IEnumerable<Product> result. The query needs overload choice among the Where overloads, and the two-argument form with an index has the same arity in its generic name, so the name alone would not show a wrong pick. Resolving .Name after First() is the strongest check that inference produced Product and not an unresolved type.

The test keeps its existing shape. It checks each expected line followed by a newline in devenv's output, and the find-all-references lines for Product and WithTax stay as they are. I also extend the summary comment to say that System.Core's methods resolve through a framework reference, so the scope of the test stays stated in one place.